Two things go wrong at the end of a level and with timed switches. When the last level is finished, the end-of-game panel appears. If the player then presses Escape, the menu opens but the end panel stays visible underneath or on top of it.

In Level01, the gravity field behind the activate switch should stay off until the switch is touched. It should then turn on, turn off again after its seconds, and come back on each time the switch is touched again. Today the switch cannot be relied on to work a second time.

Both problems make the game look broken.

In MenuSystemHandler, the routine that hides the menu panels turns off JoystickDetectedPanel, LevelCompletePanel and StoreDisabledPanel, but it never turns off EndGamePanel. So when the game ends on Level40 and the player presses Escape, the menu opens while the end panel stays on. The existing EndOfGame_ReturnsToMenu test only follows the Continue button back to MainMenu, so this case is never checked.

The smallest fix that matches how the other panels work is to deactivate EndGamePanel in that same routine. I prefer this over a special case in the Escape handling. Every path that clears panels should treat the end panel the same way as the level-complete panel, and one list is easier to keep in step than scattered checks.

The activate switch is the second problem. The behaviour I want is this: in Level01, GravityUp is absent at first, present after entering SwitchActivate, and absent again once its time runs out. Entering the switch again should make it present once more. I suspect the switch stays deactivated or loses its target after the first revert, so a second touch does nothing. The switch component still needs a look to confirm this.

Making the field start off has a knock-on effect in the swap test. That test currently enters GravityUp directly and expects an upward velocity. Once the field does not exist before activation, the test must enter SwitchActivate first, then GravityUp. The later steps about the Death respawn and GravityDown being null should stay as they are.

While I am in this file, the non-stick check is fragile. It asserts that SubMatter's x ends below a fixed 160, which depends on where earlier steps happened to leave the blob. What I actually mean is that the reverse-mitosis push moves it back. So I will read SubMatter's x just before "hit NonStick SubMatter" and assert the new x is smaller than that.

The tests should pin down three things:
- End panel over Escape: start Level40, enter Finish, wait a moment (0.05) so the end panel is up, press Escape, and assert that "show" no longer lists "panel EndGamePanel". The existing Continue-to-MainMenu path should still pass.
- Timed switch: in the timed-switch test, assert GravityUp is null before touching the switch, and assert it is not null again after a second "enter SwitchActivate" once it has reverted. The emitter and burner assertions stay unchanged.
- Non-stick: the relative x comparison described above.

Related menu work lands at the same time and is covered in MenuTests, not here: hidden buttons dropping their highlight, and saved volumes reaching the sounds.